The ShowroomViewer tests keep their own copies of two helpers that the slideshow and controls tests already have. One finds a visible ZalbeTia button by its text. The other compiles a small executable beside the test assembly so a scenario can run in its own process. The copies differ only in the scenarios class and the executable name. Because of this, a fix to one copy, such as the note about shadow copies and CodeBase, does not reach the other. I want the ShowroomViewer tests to use the shared helpers and behave exactly as they do now.

In the ShowroomViewer test class, FindButton walks a control's children recursively. It returns the first ZalbeTia.Button whose text matches and whose parent is visible. The timer that answers "Yes" on a MessageBoxForm calls it twice. The Runner lazy value compiles a tiny program named ShowroomViewerRun.exe with CodeDom. That program references System.dll and the test assembly, finds the assembly through CodeBase, and invokes the ShowroomViewerScenarios method named by a[0]. SlideshowTests.Runner holds the same compile code, hardwired to SlideshowScenarios and SlideshowRun.exe. ControlsTests has the same FindButton, but it is private.

I will turn SlideshowTests' lambda into an internal static BuildRunner(Type scenarios). It derives the class and exe name by replacing "Scenarios" with "Run" in the type name, and it writes the type's FullName into the generated source. For ShowroomViewerScenarios that gives ShowroomViewerRun, the same name as today, so the executable stays the same. Both Runner fields then become one-line Lazy wrappers. For buttons, I will make ControlsTests.FindButton internal and call it from the timer. I am choosing existing homes over a new shared helper class because that is the smallest move. The cost is that ShowroomViewer tests now depend on those two test classes. BuildRunner also gets its own CodeBase from typeof(SlideshowTests).Assembly, which is the same test assembly, so this is fine. After the move, the System.CodeDom.Compiler using in this file is no longer needed.

One edge case: a scenarios type whose name does not contain "Scenarios" would give an exe named after the class itself. It still compiles, but it is worth keeping in mind. The existing ShowroomViewer and Slideshow out-of-process tests should still build their runners with no compile errors, which the Assert.False in BuildRunner checks. The message-box "Yes" path should still click through.